When a DUT operation times out, the recovery leaves some controls stuck disabled. After a Write SNID attempt times out, the SN text box and the Write SNID button stay greyed out. The user cannot retry without restarting the tool. The timeout should bring them back.

The operation-timeout path re-enables a fixed list of controls, including button45PD2, buttonEMClr and buttonWatch. It then sets Program1_Status to "ERROR: Operation over time ERROR!" and shows the "Oops! ... timed out" box. textBoxSNwrt and buttonWriteSNID are not on that list, so an SNID write that gets no answer leaves them disabled for good. The same holds for buttonUVread, buttonUVpropara, groupBoxPower, groupBoxAUXVoltage and DimToOff_Check. I'm adding all of these to the timeout handler's restore list rather than patching each write handler. The timeout is the one place every stalled operation ends up, and the handler already follows this pattern.

For the test, I'm extending the existing case that ends with the runtime-read timeout (comok back at 100). With the DUT probably still not answering, I enter super user, type an SN and click Write SNID. I assert that the timeout message box appears and that textBoxSNwrt and buttonWriteSNID are enabled again.